The tax audit complaint notes attachment-type model lacks the columns its callers rely on: audit fields, entry ID, deleted and required flags, row version and type name. DTO readers and searches that reference those members cannot bind them, so the model needs these columns.

Right now this model class only builds its stored-procedure command strings, such as the 'Next' action with user, session, search and primary key. DTO readers and searches elsewhere expect it to expose the standard row columns, but no file declares them, so those references have nothing to bind to. I'm declaring them directly on the class: EntryID, IsDeleted, IsRequired, SysRowVersion, TaxAuditComplaintNotesAttachmentTypeName, plus CreatedBy/UpdatedBy as nullable ints and CreatedOn/UpdatedOn as nullable DateTimes, because audit values may be missing. Sibling attachment-type models get the same set in the same pass, so the shapes stay uniform.

I considered a shared base class, but each model already has its own layout and possibly its own base type, so plain auto-properties are the least intrusive choice. Before finishing I still need to confirm the class compiles with DateTime resolved (some siblings write System.DateTime), and that no partial file already declares one of these names. A test should load a row through the DTO reader and check that every column populates, including null audit dates.